On Mono under Linux, picking an order logo through the folder explorer in the wizard does not work. Folder names in the tree come out wrong, the path built from the selected node contains backslashes and a doubled slash after the root "/", and the logo folder is spelled with a backslash. Because of this the logo file cannot be opened or saved there. Windows behaviour must stay exactly as it is. On Linux, choosing an image in the explorer should save a shrunk copy in the brand's clientmanager/orderimages folder, show it in the preview, and let reset remove it.

The explorer control builds paths by joining node texts with backslashes. GetFullPath appends "\" to a bare drive such as "C:". The path-fixing method only strips "My Computer\\". GetDirName splits on backslash alone, so on Linux, where Mono's GetDirectories returns '/'-separated paths, the whole path becomes the node text instead of the last folder name. The order-images folder is joined as "clientmanager\orderimages". That is a single segment containing a literal backslash, and Mono's libgdiplus opens and saves files natively, so it never finds that folder. When the root node "/" is joined to a child with a backslash, it also yields "//", which MONO_IOMAP probably does not resolve.

I plan to add a small static helper, ToLocalPath. It returns the path unchanged when Path.DirectorySeparatorChar is '\\'. Otherwise it turns backslashes into '/' and collapses "//" into "/". I'll call it at the end of the "My Computer" stripping method and at the end of GetFullPath, after the drive-root fix-up, so Windows keeps "C:\". I prefer normalizing at these two exits over rewriting every join site, because the tree logic stays backslash-based and Windows stays untouched. GetDirName can simply split on both separators. For the logo folder I'll pass "clientmanager" and "orderimages" as separate arguments to Path.Combine rather than hand-writing a separator. The other place that opens that folder with "clientmanager\\orderimages" needs the same change. Collapsing "//" only once per occurrence is probably enough, since a doubled slash comes from the root join.

A test should drive the real wizard on Linux. It should expand the "/" node and walk the tree by folder names, which pins down GetDirName. Then it should pick a large PNG and confirm the saved Bottom.png under clientmanager/orderimages is shrunk. It should also check that the preview shows on hover and hides on leave, and that reset removes the logo.